The application service classes for our sheet types (the promotional purchase price sheet service, and the TO, TA and TC services) each sit in one very long file. The sheet lifecycle plumbing (constructor, master and detail entity builders, DTO back-fill after save, approve and stop, export file names) is mixed in with the query, import and item-entry logic. That makes these files hard to read, review and merge. I want each service split across more than one source file, with no change to behaviour and no change to the public surface callers use.

Right now PFAppService is a single non-partial class deriving from PFBusinessAppService. The same file holds several kinds of code. There is the constructor that passes a new PFValidator to the base. There is item-entry and import logic such as CreateOnItemEnterWhereExpr, the three-argument RefreshImportDetailDTO and the detail ordering helpers. And there is a long run of lifecycle overrides: CompletePriceInfo, Convert2TDetailDTO, CreateNewMaster, CreateUpdateMaster, CreateApproveMaster, CreateStopMaster, CreateDetail, the Deal*ReturnMasterDTO back-fills, GetMasterDTO, the two export file-name overrides, CreateImportDataWhereExpr, the one-argument RefreshImportDetailDTO, and the non-virtual helpers SaveNew and GetDetailUpdateProperties. TOAppService, TAAppService and TCAppService have the same mixture.

I plan to mark each class partial and move that lifecycle and mapping group into a companion partial file per service. I'm choosing partial classes over pulling the code into a helper type or a new intermediate base class. The moved members are overrides of protected base methods, and they use private fields such as _sheetNoSrv and inherited members like base.Repository. A helper would need those exposed, and a new base class would change the inheritance chain the validators and callers depend on. With partial, the compiled type stays the same: overrides still override, private fields are shared, and no visibility changes.

The move has to be exact, because these members carry behaviour that must not drift. CompletePriceInfo casts queryParams["supplyNo"] to string and only overwrites item.price when GetValidPrice returns something. Convert2TDetailDTO sets new_price and old_price both to price. CreateNewMaster takes its sheet number from the "PF" sequence and sets audit_status "0". CreateUpdateMaster resets approve_flag to NotApproved. CreateStopMaster writes approve_flag "3" with OrderStatus.Stop. SaveNew saves details before the master. GetDetailUpdateProperties limits updates to item_no, old_price and new_price. The export names get the 促销进价单 prefix. I'm keeping all of this as it is. This is a relocation only, so any behaviour question belongs in a separate change.

Edge cases of the move itself: there are two RefreshImportDetailDTO overloads. The empty one-argument override moves, and the three-argument one stays here, so I need to make sure neither gets lost or duplicated. The fields that stay in this file, _sheetNoSrv, _sysSrv and _cache, must not be re-declared in the companion file, or the build breaks. In TAAppService the constructor stays in the main file while its fields move, so the companion must declare _doSetSrv, _taSetSrv and _sheetNoSrv exactly once. TO and TC differ in what remains: TC keeps its field initialisers in the main file. The Validator properties differ in cast style. TA uses a hard cast and TO and TC use "as", and that difference should carry over unchanged.

Beyond the four files named here, the companion partial files have to be added to the project. I still need to check whether the project file lists sources explicitly, and whether any other service in this family is being split the same way. Namespaces and using directives in each companion file must match, because the moved code uses Expression, ApproveFlag, OrderStatus and the DTO types.

For verification, the main check is that the solution compiles with no duplicate or missing members. Beyond that, tests should pin down the behaviour that moved. A new PF master gets a "PF" sheet number, NotApproved and audit_status "0". An updated master comes back NotApproved. A stopped master has approve_flag "3". A converted detail has equal new_price and old_price. CompletePriceInfo leaves the price untouched when no valid price exists. The export file names carry the prefix. Similar checks on the TO and TA masters ("TO"/"TA" sheet numbers, db_no "-") would confirm those splits too.